In the monster lottery panel, the single-draw path can fail to grant the monster ("获得精灵失败"). When that happens, the player has already lost the first-draw status, and for a paid draw the diamonds are gone too, with nothing in return. A failed award should leave the player as they were before the draw, with the diamond display kept in sync.

Right now the single-draw branch picks `currentAward`, sets `DataManager.I.currData.isTheFirstLottery` to false, and then calls `SetAwards`. `SetAwards` has an early return when it can't grant the monster. It hides `root2`, logs "获得精灵失败", and returns. The caller never learns about this, so the first-draw flag stays cleared. I assume the diamond cost was charged earlier in the branch when this wasn't the free first draw, so that charge also stays. I'll confirm where `cost_diamonds` is deducted before writing the refund.

I'll add a private field that `SetAwards` sets at its failure return. The caller resets it before the call and checks it afterwards. Changing `SetAwards` to return a bool is the alternative, but it's probably called from other places too, and a field avoids touching all of them. Before clearing the flag I'll capture its old value. On failure I restore it, and only when the draw wasn't the free first one I refund `cost_diamonds` through `ChangeDiamond`. Then I refresh `lab_PayNum` with `ShowDiamond`. A test should cover a failed free first draw: the flag is restored and no diamonds are added. It should also cover a failed paid draw: exactly `cost_diamonds` is refunded and the label updates.